After reaching an ending by entering a house and pressing space to return to the title screen, starting a new round still shows the old end screen. A new round should begin clean, with no end screen visible. Separately, "Car2" should patrol at the same rate as "Car1".

Today the end test enters a house, checks that its end object appears, presses space, and confirms that Engine.scene is "Titelscreen". Nothing checks what happens after the player starts again. Probably the end object stays active across the return to the title, because that flow only switches the scene and never hides the end object. So pressing Fire1 on the title drops the player back into a game with the end still visible. The fix probably belongs in the restart or title-to-game path, which should deactivate every end object. Clearing only the end that was reached would be less sturdy. I'm extending the existing theory rather than adding a new one, so all four house/end pairs are covered. After returning to the title, the test presses Fire1, advances one frame, and asserts that Play.Find(end).activeSelf is false. The test name now says "ForANewRound" to match.

In the car patrol theory, "Car2" currently expects an up step of 0.1f and a down step of 0.05f. I'm changing its up value to 0.05f, so it matches "Car1". The car's own speed setting, which sits elsewhere, probably has to change to 0.05f as well so this test still passes. That needs a look.